When a fan goes into failure, its pulsing icon takes its Z scale from the CoolingSystem object rather than from the fan image itself. The fan icons should keep their own Z scale while pulsing, so the animation only changes X and Y as the comment says.

In the failure branches for fan 1 and fan 2, the code builds a new localScale for imgFan1 and imgFan2. It lerps X and Y between 0.8 and 1 using Mathf.PingPong on Time.time * 3. The third component is transform.localScale.z, and that is the Z scale of the MonoBehaviour's own GameObject, not of the fan image. The comment says "Keep Z scale unchanged", so the intent is to keep the image's own Z. If the CoolingSystem object and the fan images have different Z scales, the icon's Z is silently set to the controller's Z on every frame while the failure lasts.

The fix is to read the Z from the image being scaled: imgFan1.transform.localScale.z for fan 1 and imgFan2.transform.localScale.z for fan 2. Reading and writing the same transform keeps Z fixed from frame to frame. Nothing else needs to change. A check should give a fan image a Z scale different from the controller's, trigger failure, and assert that the image's Z stays the same while X and Y pulse.